The average hold time on the analytics, Symbol Lab and grouped summaries drops whole days, so a 25-hour average reads 01:00:00. It should show total hours instead. Double-clicking a video should also stop the click from bubbling even while playback is still starting.

Every hold-time card formats its TimeSpan with "hh:mm:ss". That pattern prints only the Hours component and discards Days, so anything past 24 hours wraps around. I'll add one shared formatter on this partial MainWindow that prints whole TotalHours as an int padded to two digits, followed by mm:ss. Analytics and Symbol Lab both call it. The grouped summary in TradeMetricsApp probably sees it too, but that still needs a look. Casting to int truncates fractional hours, which is correct because minutes and seconds carry the remainder. Values of 100 hours or more simply print three or more digits. A test should pin 26 hours to "26:00:00", 25 hours to "25:00:00" and 90 seconds to "00:01:30".

In the double-click handler, e.Handled is set only after awaiting TryPlaySelectedVideoAsync. If the play attempt yields at an await, the handler returns before the flag is set and the event keeps routing. Setting the flag before the await fixes this. Separately, the Profit Factor cards decide whether to show N/A based on whether profitFactor is above zero. As a result, losses with no wins show N/A when they should show 0.00. They should test gross loss instead.